Saving an object with SaveAsXML currently deletes the existing XML file before it writes the new one. If serialization then fails, the earlier settings file is lost, and nothing tells the caller. A failed save should leave the previous file as it was, and the file should be replaced only once the new content has been written in full. Saving with a bare file name, with no folder part, should also work and land in the current folder. Loading should only need read access to the file.

Right now SaveAsXML builds a DirectoryInfo from Path.GetDirectoryName(file), creates that folder if it is missing, deletes any existing file, and then serializes straight into a FileStream opened on the target with FileMode.Create. When the serializer throws, for example because the type can't be serialized, the catch swallows the error and returns the input object. By then the old file has already been deleted, and a half-written file may be left in its place. A bare name like "x.xml" is a second problem: GetDirectoryName returns an empty string, and DirectoryInfo does not accept an empty path. Resolving the full path first gives a real folder.

The fix is to serialize into file + ".tmp". The old file is deleted and the temp file moved into its place only after the stream has been disposed. On failure the catch deletes the temp file, so nothing is left beside the target. I'm keeping the delete-then-move sequence rather than using File.Replace, because Replace needs the destination to exist already. This leaves a short window in which no file exists, which I accept here. The doc comment needs updating to say the replacement happens once the full write has finished. The error swallowing and the return value stay as they are.

On the load side, the FileStream is currently opened with FileMode.Open and the default access, which asks for write. I'll request FileAccess.Read, so read-only or shared files still load. The test should save a LocaleFileMap, then attempt a save that fails with an unserializable value such as a Tuple, and check that the old content still loads. It should then save and load through a bare file name and delete that file afterwards.